The item movement history in this form leaves out applied balance adjustments. Those movements are recorded with the '033' type, and they do change stock, yet the per-item running movement list never shows them. The result is that the listed quantities and running balances disagree with the actual stock. The list should include these applied adjustments alongside sales, purchases and transfers, so that the history accounts for every stock change.

The form builds one query per item. For each table in the stock-moving set (SalInv, PurInv, SecSalInv, SecPurInv, each with the branch suffix) it adds a SELECT filtered by ItmNo and by the selected centers through the CODE2 conditions. The SELECTs are joined with UNION ALL, and the result is ordered by date, time and document number. Every branch excludes '051', '052' and '033'. The comment explains why '033' is dropped in the document tables: a stocktake moves no stock until it is applied. Once applied, the adjustment lives in the ItmMov table, and ItmMov is not in the list at all. So the applied adjustments never show up.

I'll add ItmMov to the table array so that it gets the same column list, center filter and optional FDATE bound. For ItmMov specifically I can't keep the '033' exclusion, because in that table '033' is exactly the movement I want. Only that one condition becomes per-table. The '051' and '052' exclusions stay for all tables, and the '033' exclusion stays for the document tables. I still need to check that ItmMov with Brn_NO exists and has all ten selected columns with compatible types, and that QUAN and InOutCase there mean the same as in the other tables, so the running balance signs come out right. A test should confirm three things: an applied adjustment appears once with the correct direction, an unapplied stocktake still does not appear, and the date filter applies to ItmMov rows.